Grabbing an image through the Aldalix manager, and grabbing a NavCam image, leaves a stray empty temp file behind next to each saved TIFF. Over time these orphans pile up in the temp folder. Each grab should leave only its own TIFF there, and a test should check that.

Right now GrabImage builds its output path by combining Path.GetTempPath() with Path.GetTempFileName() plus ".tif". GetTempFileName already returns a full path and creates an empty file on disk. Appending the extension gives a different name, so that empty placeholder is never used or removed. The NavCam save path uses the same pattern and leaks in the same way. I could delete the placeholder after saving, or use Path.ChangeExtension on it. But the simplest fix is to stop creating it at all: name the file with Guid.NewGuid() plus ".tif" under the temp path. Collisions are then practically impossible, and nothing extra touches the disk. The NavCam code keeps its stale-file delete, which is harmless. Its comment needs trimming because it no longer describes GetTempFileName.

The manager test should grab an image and check the returned path. With the old naming, stripping the extension with Path.ChangeExtension(file, null) points at the leaked placeholder, so the test asserts that this file does not exist. It then deletes the TIFF so the test cleans up after itself.